When the WMI service check fails and the process runs without administrator rights, creating or writing to the Windows event source throws inside the error handler. The failure escapes, and the protocol entry and mail notice after it are never recorded. The error should still reach the protocol and the mail, and the event-log entry may be dropped.

Today the error path in the service check reads scSettings.ErrorSource and ErrorProtocol. It calls EventLog.SourceExists and, if the source is missing, CreateEventSource, then writes a FailureAudit entry with id 36345. Checking for or creating a source needs rights the account may lack. An exception there leaves the catch block before ProtocolAtWork.add and the Notification.mailmessage append run, so the real failure is lost. I will wrap the existence check, the creation and the WriteEntry together in a try with an empty catch. The write is inside too, because writing to an unregistered source fails as well. Swallowing is acceptable here because the event log is a secondary channel, and the protocol and mail still carry eError.Message.

The same pattern is repeated in the process, disk, event-log, SFTP and query checks, so I am applying the identical guard to each of them. A test should run the service check with a failing connection under an account without rights. It should confirm that the "Service not found!" protocol entry and the "Abbruch" mail text still appear, and that nothing escapes the handler.